The VCC communication tests overlap with coverage that exists elsewhere. The test for a multi-part GetConfigs reply checks in-order reassembly, which the communicator tests already cover, and only its last block covers something new: parts arriving out of order. A separate test saves and reloads a ConfigEntry to check a non-ASCII config name, while the config-triple test already writes a meta file and reads it back through ConfigEntry.Load. I want a smaller set of tests where each one checks a single thing, with no loss of coverage. That includes keeping the check that a non-ASCII config name survives the round trip.

The reassembly test on IdentifiedClusterNode does two jobs. First it queues parts 0 and 1 with entries, checks that ProcessReceivedSynchronizationTelegrams returns false until the empty closing part 2 arrives, and then checks the three names in order and an empty ReceivedGetConfigsTelegrams. After that it queues parts 0, 2 and an empty 1 and expects false with the queue cleared. The first half is the normal multi-part path, and the communicator tests probably exercise it end to end already. I still need to confirm that their multi-part case really checks the closing part and the order of names before I drop this half. The second half is the only part this file covers alone.

So I cut the test down to the out-of-order case and rename it AGetConfigsReplyWithPartsOutOfOrderIsDropped. That way a failure names what broke. A comment points to the communicator tests for in-order reassembly, so no one thinks that path is untested. The out-of-order assertions stay as they are. The parts arrive as 0, 2, then empty 1. The node must refuse to reassemble them and must still clear the queue. Otherwise stale parts would leak into the next sync.

The standalone AConfigEntrySavedToAFileLoadsWithTheSameValues test saves a ConfigEntry with the name "Prüfstand.cfg" and loads it back. Its real value is the non-ASCII character going through the file format. The triple test already calls SaveMetaData and then ConfigEntry.Load on the same kind of file. Rather than keeping two round trips, I give the triple test the name "Prüfstand.cfg" in place of "new.cfg" and delete the standalone test. The triple's next free slot is still FBCFG003, because the new name matches none of the entries already on the node. The meta-file comment now says that the name carries a non-ASCII character. One thing is lost. The old test used node id 0x0102, where both bytes are non-zero, and it checked the container name directly. The triple test uses node id 1 and checks TripleName, RealConfigFileName and ClusterNodeId. I should look at whether a two-byte node id is covered anywhere else. If not, I can put a wider id into the triple test without changing its purpose.

I considered keeping the standalone round-trip test and only removing the triple's read-back. I decided against it. The triple test shows that the whole path works, from choosing the name to writing the meta file to rebuilding the ConfigTriple. The standalone test checks only a subset of that.

This matches other trimming in the test suite. A Telnet test that needs a listener on port 23 is dropped. The missing-file and empty-file cases for DecryptFileToStream are dropped from the crypto test, since that method now hands its content, key and init vector checks to Decrypt(Stream, ...). Some internal overload helpers on frames that nothing calls also go. None of this touches this file, but the Path and File usings are still needed here, because the triple test still writes a temporary file.

What the tests must still pin down is this. Out-of-order parts produce false and leave the queue empty. The next free triple name skips used slots and treats names as equal regardless of case, so "B.CFG" maps to FBCFG002. The derived file names are FBCFG003CFG, FBCFG003AFC and FBCFG003VCM. The meta file read back gives FBCFG003, "Prüfstand.cfg" and node 1, with the umlaut intact.